Three small library helpers misbehave, and the library tests miss all three. `SMTime.nowInt()` overflows and returns garbage instead of a seconds count. `SMMath.colRotate` can return NaN for parallel vectors when rounding pushes their cosine just past 1. The delay and task timers throw if a due callback clears the task list during an update. These bugs are being fixed now, and the tests should fail on the old behaviour so none of them comes back.

The existing `colRotate` test uses `Vector3.right` and `Vector3.right * 2` for its parallel pair. Their normalised dot product is exactly 1, so `Acos` never sees a value out of range and the test passes even without the clamp. I switch to (0.1, 0.1, 0.1) and (0.2, 0.2, 0.2), whose float cosine rounds above 1. The test still expects the zero turn, so it fails unless the angle is clamped. `nowInt` has no test at all. The seconds since year 1 cast to int overflow, and with the fix the function counts local seconds since the Unix epoch. I bracket its result between the epoch seconds taken just before and just after the call, with one second of slack at each end. That catches the overflow without depending on the clock.

The timer loop walks backwards. Today it calls the callback and then does `RemoveAt(i)`, so a callback that empties the list makes that removal throw. The fix removes each task before calling it and checks `i` against the current count. I test this by adding a logging task, then a task whose callback is `clear`, both due on the next `Step`. The loop is backwards, so `clear` runs first, and the other due task is dropped when the index check fails. The test asserts the log count stays at 3 and that `Step` returns without throwing.